In rampage mode, raids should keep coming after the tutorial whether or not the player has just won a mission. Each raid should raise the alert and bring one to three raiders. Today, once a mission is won, dead bots are no longer dropped from the bot list. The list fills up to its cap and raids stop, so the open world goes quiet after the first victory. Bots should leave the list when they die, every time.

ModeRampage keeps live raiders in allBots, and spawning is limited by MAX_COUNT_BOT. ClearList removes a bot from that list, but it returns early while isKill is set. DestroyAllBots sets that flag to keep its forced deaths from counting. Within the lines I can see, only the start of a mission clears isKill again, so after a won mission dead bots probably stay in allBots and the slots under the cap never free up. The current test hides this because it clears allBots by hand after each raid. It also counts raiders as the growth in the list per 20-second step, which assumes removal never happens.

The list should be maintained by the engine's own death signal. In Start I'll subscribe ClearList to Engine.Events.EnemyDeath and drop the isKill guard from it, so any dead bot always leaves the list. isKill still makes sense for scoring. That is why I'm rewording the comment in StartMission to talk only about kills being counted. Keeping the guard and clearing the flag at mission end would be another route, but it would still leave list maintenance depending on mode state. I still need to check whether anything else calls ClearList and would now remove a bot twice. Remove on an absent item is harmless.

The test should put the raid loop into a helper. The helper runs in one-second steps, counts raiders as the bots still alive in allBots, and kills over a copy of the list, since each kill now changes it. It must not clear the list by hand. I'll make the player immortal. The test takes eight raids, starts and wins mission 0 by killing its bots, confirms HUDReward is loaded, then requires eight more raids.